The `bool` parameter of `AreAllRecordsSelectedOrDeselected` is misspelled as `getAllSeleted`, and the summary comment repeats the typo. It shows in IntelliSense and generated docs and looks sloppy. Please correct the name to `getAllSelected` everywhere it is used, with no change in behaviour.

`AreAllRecordsSelectedOrDeselected` takes a `DataRecord` and a flag misspelled as `getAllSeleted`. The summary comment names it the same way, and both sibling loops test it. One loop handles the child records of an `ExpandableFieldRecord` parent. The other handles the children of a `GroupByRecord` parent or, failing that, the presenter's top-level `Records`. When the flag is true, the method ANDs each sibling's `IsSelected` into `returnValue`. When it is false, it checks that none is selected. I am renaming the parameter, its two uses and the doc comment together, so the name and the docs match and nothing else moves.

Renaming a parameter does not change the signature at the IL level. It can still break a caller that passes the argument by name with `getAllSeleted:`. Such named arguments are probably rare, but I still need to search the project for that spelling. A XAML binding or reflection lookup on the name seems unlikely. The selection logic stays untouched, so existing tests should pass unchanged. The only thing worth pinning down is that callers still compile and return the same results.